When the report is printed after the preview, the output comes out wrong whenever the chosen printer reports an empty printable area, which can happen with some drivers or print-to-file. Layout is then computed from zero width and height. Printing should use the printer's paper size so the protocol lands correctly on one page.

Right now the code reads printDocument1.DefaultPageSettings.PrintableArea right after copying the print dialog's PrinterSettings into printDocument1. It uses that rectangle directly to compute pageLeft and pageTop through Einstellungen.ConvPixelInCm, and probably the page width and height as well. Some printers hand back an empty rectangle, so every derived dimension becomes zero and the layout falls apart. My fix is to check rectBounds.IsEmpty and, if it is empty, set its Size from PrinterSettings.DefaultPageSettings.PaperSize width and height. Left and Top stay as they are, so the origin is unchanged and only the missing extent is filled in.

The same pattern appears in several Lohn forms, so each of them needs the same guard. The preview's FormClosing also has to switch back to a StandardPrintController so that the Print() after the preview actually goes to the printer. A test should print to a file after the preview and check that the few protocol lines produce exactly one %%Page.